The scope cache and scope entry classes nested in AbstractQueryOrderItem carry a scope-generator marker attribute, Scope.Scope.DoesNotNeedInterfaceForScopedEntries, that resolves to nothing. The file fails to compile. It should build again without losing the classes' behaviour.

Today AbstractQueryOrderItemScopeCache and AbstractQueryOrderItemScopeEntry are both decorated with [Scope.Scope.DoesNotNeedInterfaceForScopedEntries]. No such type is declared, so the attribute cannot bind. The only fix the reference itself suggests is adding a class named Scope inside the ServiceStudio.Scope namespace to host it. I reject that: such a class would hide the namespace for every file that imports it, and references like ServiceStudio.Scope.AbstractObjectScopeEntry, which the entry class derives from, would probably break widely. The marker belongs to a different design of the scope generator and has no effect on the compiled classes, so I drop it from both declarations and leave the class bodies untouched.

So the marker is not lost, I keep it in a separate partial declaration of the two classes that stays out of the build. This fits the other scope-related cleanups in the same effort. I still need to check that no other code looks for this attribute by reflection. The test to pin down is that the project compiles. Scope lookups that go through AbstractQueryOrderItem's cache and entry should also still resolve the same names as before.